Comments around the master page choice refer to a file called "Editar.Master", but the code actually loads "~/Edita.Master". Anyone reading these comments while tracing the master/cast pairing is sent looking for a file with the wrong name. The comments should name the real file.

In Page_PreInit, the code sets MasterPageFile to "~/Edita.Master" when the query string value "master" is exactly "1". Any other value, including "0" or an empty string, gets Main.Master. Later, in Page_Load, the code casts this.Master to Edita or MainMaster depending on vmaster. A wrong cast throws InvalidCastException.

The code itself is consistent. The comments in both places call the first master "Editar.Master", though, and that file name appears nowhere in the logic. The fix is to change the comment text so it matches the string literal and the Edita class name, with no change to behaviour. I am not renaming the file or the class to match the comments, because the code is what actually runs.

The same wrong name appears in several other report and history pages, in header comments, summaries and inline notes. Those pages need the same correction so the description stays uniform. There is nothing here for a test to cover. A search for "Editar.Master" across the project should come back empty afterwards.